The welcome flow and the quit have no end-to-end coverage, and two of them misbehave. When the welcome pages are turned off, the main window that opens is not the one the rest of the program writes its results into, so the user sees a window that never fills in. Archivo → Salir does not reliably end the program, which can leave it running. Going through the five welcome pages should land on the main window, "no volver a mostrar" should hold across restarts, the menu option should turn the welcome back on, and quitting should end the process cleanly.

Right now PantallaBienvenida keeps its own MainForm field, set to a freshly constructed MainForm, and shows that one once the welcome is done or skipped. Everything else in the program, and the existing tests, talk to My.Forms.MainForm, the default instance. So there are two main windows: the visible one, and the default one that receives the results. I am pointing the field at My.Forms.MainForm so that the window shown is the shared one. Giving the welcome screen a way to hand its own instance out would work too, but every other caller would have to change, and the default instance is already what the rest of the program uses.

CerrarAplicacion calls Application.Exit. I suspect that under mono, hidden forms and the welcome screen's Timer1 leave the process alive afterwards, so I am ending it with End instead. The test for this has to check that the process is gone within a time limit and that its exit code is 0, not just that the windows closed.

In-process tests cannot see any of this, because the start and the quit belong to the real executable. So I am adding a helper class that starts MelteDex.exe under mono with a HOME of its own, finds its windows with xdotool by pid and exact title, and quits through Archivo → Salir by clicking at fixed offsets in the main window. A second constructor reuses the earlier HOME so that a setting saved by one run is read by the next. Each xdotool call runs under a 20-second timeout so that a missing window does not hang the suite.

The tests need to pin down the following. After four Returns the window "Bienvenido" is still up and "Verificador Melrotor para Firma" is not; the fifth Return reaches it, and Salir ends the process. Ticking the checkbox (Tab, Tab, space) and quitting makes the next start in the same HOME go straight to the main window. The VolverAMostrarBienvenida menu item must show its message box and save VerExplicacion as True, which I check through a fresh MySettings. With VerExplicacion False, showing a new PantallaBienvenida must make Forms.MainForm itself visible. I hide it again afterwards so that later tests are not affected.